The code comments in the reservation utilities still carry internal tracker references, such as "Issue - 20934" ahead of the Extended Stay exclude-dates notes. These numbers mean nothing to a reader of the source. The comments should keep their description and drop the ticket tags, so the code reads on its own.

Two block comments in this file start with "Issue - 20934 - Extended Stay: Exclude dates from Reservation." One sits above removeRoomsFromResRoomsAssignmentList and one above the excluded-rooms update routine. The description is useful, but the issue number points to a tracker that readers of the code may not be able to reach. The same kind of tag appears in related files. There are "//#3012" and "//#2992" comments in the reservation save code and a "//cr-0001" trailing comment on the SavedRoomsList property. I am cleaning those up at the same time so the module is consistent.

I am only stripping the prefix, not deleting the comments outright, because the rest of each line still says what the method is for. I am leaving the existing wording, including the "Upadates" typo, alone so the edit stays purely about references. Nothing executable changes, so there is no behaviour for a test to pin down. A build that still compiles is enough.